Tests can't check that things a player saves, such as the best score or a passed tutorial, survive a restart of the game. The test base only resets state once, when it is constructed. Tests need to simulate a fresh launch partway through, reading back the same saved preferences, so persistence gets real coverage.

Today the SceneTest constructor does all the resetting itself. It calls Engine.Clear(), walks every non-generic type in the GameplayController assembly to reset static fields, and seeds UnityEngine.Random with 7. Because that only runs at construction, a test has no way to wipe the in-memory state midway. So it can't tell whether a value came back from the prefs storage or was simply left over in a static. I'll move that body into a static NewProcess method and have the constructor call it, so every test still begins the same way.

NewProcess takes an optional prefs file path. When the path is given, it points PlayerPrefs.UseFile at it after clearing the engine, so the "restarted" game reads the same file the first half wrote. A NewPrefsFile helper returns a unique temp path so tests don't share saved data. The tests to write: end a run, restart against the same file, and check the best score survives. Likewise, a passed tutorial must not start again on a first launch.